The doll screen holds its overlay of notes in a field called `m_spr2`. The name says nothing about what the sprite is, and it sits next to `m_sprs`, the list of doll parts, so the two are easy to mix up. The field should get a name that says it is the notes sprite, with behavior left exactly the same. This is part of a wider cleanup of vague names.

The field is set up in the constructor. It takes a 291x244 cell from "images/dollNotes", chosen by notex and notey, and its origin is (250, 70). In the draw method it takes the position of part 1 and that part's rotation minus 0.2. It is drawn after every element of `m_sprs`, so it sits on top. Nothing in this file treats it differently from other sprites. Only its name is unclear, and "spr2" suggests it is a second doll-part sprite when it is really the notes.

I'll rename it to `m_notes` and update every use in the declaration, constructor and draw code. That covers the spots this file has. The field is private, so other files probably don't refer to it, but a project-wide search for `m_spr2` is cheap and worth doing. I won't pull the notes into `m_sprs` or restructure the drawing. That would change the draw order and how the physics loop lines up with the sprites, which goes beyond a rename. There is no logic to test. The check is that the project builds and the notes still show on part 1 with the same tilt and on top of the doll.